The Excel exports for branches (TbcFilial) and suppliers (TbcFornecedor) in the CadastroPfj service break when the result is meant to include the branch's result centre or the supplier's filter economic group. The search query reads those descriptions with a first-row sub-query, and on the SQLite database the tests run against, that query cannot be translated. Exporting with a column such as DescCentroResultado or DescGrupoEconomicoFiltro should return one row per branch or supplier, carrying the right description, and only for the caller's own tenant. A test should cover both exports.

Right now the branch search projects each TBC_PFJ row into a TbcFilial. It fills CodCentroResultado and DescCentroResultado by querying CTB_CENTRO_RESULTADO with a Where on ID_CENTRO_RESULTADO, then a Select and FirstOrDefault. The supplier search keeps TBC_GRUPO_ECONOMICO in a local variable, `grupos`, and probably reads the filter group's description the same way. The Excel export runs on these queries, both to count the rows and to read them, so any trouble in the projection shows up there.

A FirstOrDefault sub-query inside a projection is written by Entity Framework as an APPLY join. The SQLite provider does not emit APPLY, so once a centre or group column is part of the query, the export cannot run against the test database. The real need is SQL that both SQL Server and SQLite can produce.

I plan to rewrite both queries in query syntax, with a group join and DefaultIfEmpty: join the centre on `e.TBC_FILIAL_LISTA.ID_CENTRO_RESULTADO equals (int?)c.ID_CENTRO_RESULTADO`, then read `centro.COD_CENTRO_RESULTADO` and `centro.DESC_CENTRO_RESULTADO`. The group join becomes a LEFT JOIN. That keeps branches that have no centre, with a null description, which matches what FirstOrDefault returned before. The cast to int? is there because the branch's column is nullable. I considered two other routes. One is to load the rows and look up descriptions in memory. That breaks the IQueryable that TbcFilial.OnSearching and the export's counting and paging build on. The other is a navigation property, and I'm not sure one exists for the centre. The join stays inside the query and needs no model changes. I'll put a short comment at each join explaining why it's not a sub-query, so nobody puts it back.

The join brings a risk the sub-query didn't have. If the joined key isn't unique, rows get multiplied, whereas FirstOrDefault quietly took one. The centre is joined on its own ID, which is probably its key. For the supplier's group, the join key needs a check: if economic groups are keyed per tenant, joining on the group ID alone could return several rows for one supplier, and the join may also need ID_BELTARO. Existing filters still apply before the join, because the Where built by WhereCadBase and the check that TBC_FILIAL_LISTA is not null stay on TBC_PFJ.

The test seed needs data for this. Branch F20 gets a centre, "Centro Vendas", through ID_CENTRO_RESULTADO. Its PFJ gets ID_GPECON_FILTRO pointing to a tenant-1 group, "Grupo Um". The centre and group have to be saved before the branch row refers to the centre's generated ID. I'll also give tenant 2 a supplier FN29 with the same name, "Fornecedor Norte", so that searching by name shows whether the tenant filter still holds. The existing assertion that the name search returns only FN20 then tests that too.

The new test posts to GetTbcFilialToExcel and GetTbcFornecedorToExcel as user "ana", who is probably in tenant 1. It asks for two columns each and uses the Exports and Program.Host helpers from the Beltaro.Tests namespace. It drops the header row and joins each row's cells. The branch search asks for F20 and F29 and must return exactly "F20|Centro Vendas", which checks the centre's description, one row per branch, and that tenant 2's branch is left out. The supplier export must return exactly "FN20|Grupo Um".